The game view no longer matches the updated state model. The zone, game controller, session and view state values it uses were renamed and regrouped: zones now go from initialized through starting and running to closed, and sessions report connected, disconnected, reconnecting and similar states. Until the view is moved onto the new values, it does not build. Once it builds, it still has to show the correct loading, connecting, reconnecting, paused and interrupted screens and dialogs, and it has to close at the same points as before. Its shared resource dictionaries should also stay cached for the whole session.

Today the view decides its state from two things: the zone state and, when the zone is connected, the controller and session state. Five zone values map the view to ReadyForConnect: ReadyForConnect, Connecting, DisconnectOk, DisconnectRequestReceived and DisconnectRequestSent. DisconnectAborted closes the view. Connected looks at the controller. If the controller is Ready, the session state picks the view state. If the controller is in a boot or wait state, the view falls back to ReadyForConnect. After that, the current view state decides which dialog appears. The state machine also starts at ReadyForConnect, and a null zone sends the view back to the same state.

The cause is upstream: the enums were renamed and their lifecycle was regrouped. This means the work is not a simple text substitution. I have to decide what each new value means for the view. The pre-running zone states Initialized, WaitingToStart, Starting and Paused all become the view's Loading state. That covers both the initial state and the null-zone case. Closed takes over the close-the-view role that DisconnectAborted had. Running is now the point where I look at the controller. The controller check moves from Ready to Running. The boot and wait states become Initialized, Starting and Paused, and each of those again means Loading.

Inside the session switch I keep the same visible behaviour under the new names. Connecting and Reconnecting both show the Connecting view, because the old code already showed ReconnectRequested as Connecting. Disconnected shows Reconnecting. Connected shows Running. ReconnectingPaused and ConnectionInterrupted map to the view states of the same name. These two are the states that trigger the paused and interrupted dialogs at the end of the method, so the dialog checks have to move to the new names as well. The last branch then covers anything that is not Running, Closed or Closing. I am leaving the rule alone that unlisted zone or session values keep the current view state. Any new enum member I have not mapped will therefore leave the view where it is, and it will not reset it.

One edge case I want to keep in mind: the old code read SessionState only when the controller was Ready, and the new code reads it only when the controller is Running. The code still assumes a session exists at that point. I'm not adding a null check, because the assumption is the same as before; it still needs a look on the controller side. For the resource dictionaries, the cache options were Normal with a CountX3 lifetime. I'm switching them to Always with a Session lifetime. These dictionaries are shared by every view and are probably requested each time a view loads, so keeping them for the session avoids reloading them repeatedly.

The same renames run through other code, and each of those places has to follow. The join dialog waits for the zone to be Running and the session to be Connected. It also passes an explicit seat argument to RequestSeat and compares against the renamed close mode. The table view checks Running before an active buy-in, treats Connected as an established session, and uses the renamed error and seat-denied codes and the renamed currency code. The game window uses the renamed game mode and takes its own lock for the notification queue. Other files probably need similar updates, and the compiler should point them out.

A test should drive the mapping table. For each zone state, and for each combination of controller and session state while the zone is Running, it should check the resulting view state and which dialog is shown. It should also check that a null zone gives Loading, that Closed closes the view, and that unlisted values leave the state unchanged.